When a plotted series has no maximum plot limit, its axis gets pinned to a max of zero, so the data ends up squashed or off-screen. Also, when two series share a unit, plotting can fail instead of putting them on the same axis. Series without limits should scale to their data, and same-unit series should share the first matching axis.

Right now, when a series has no existing axis, I build a new one and set axis.Max from series.MaxPlotLimit ?? default. A null limit therefore becomes 0, which clamps the axis for any series that has only a min, like a rate with min 1, or no limits at all. Using double.NaN for a missing max should leave the axis free to autoscale to its data, as long as the plotting library treats NaN as "unset". I probably need to confirm that. I leave Min as it is, because a zero floor is a reasonable default. The lookup uses existingAxes.SingleOrDefault(o => o.Matches(series)), which throws if more than one axis matches. Switching to FirstOrDefault means a second series in the same unit simply reuses the first matching axis.

A test should plot a "bpm" series with min 1 and no max, two other units, and a second "bpm" series with no limits at all. It should check that there are three Y axes and that the last scatter sits on the left axis. It should also check that the left axis range covers 1 through 4 after rendering. For that, the test helper's min and max parameters need to become nullable.